In the HA_11_28_0101_FMR5x device model, many parameter fields, such as CO_ZoomMode_1, CO_TrimValueLo_1, LE_LimitLo_1 and LE_SimulatValue_1, are declared but never given an object. Until something else fills them in, they stay null. Any rule, dependency or caller that touches one too early can fail. Every parameter field in these containers should hold a usable data object, built from its own attribute description, as soon as its container exists.

Right now each parameter in this container is a bare field of type EDDEnumerated16DataObject or EDDFloatDataObject with no initializer. It starts as null. Whatever sets it up has to happen somewhere else, probably in a constructor or a later setup step, and that needs a look. The comments say other parameters' dependency and refresh lists refer to these fields by name. LocalUserLevel feeds the operating mode's rules, and STD_LockingState_1 is listed almost everywhere. So when a rule is evaluated, the field it names must already hold an object. A null there makes the dependency fail.

I will give each field an initializer that builds the matching type from its paired attribute member, for example CO_ZoomMode_1_Attrs for CO_ZoomMode_1. Keeping the object next to the declaration makes the field-to-attributes pairing easy to check, and no separate constructor list can miss a field. I will do the same in the sibling containers: current output 2, linearisation, the temperature fields and the filter fields. C# only lets a field initializer read static members, so every _Attrs member these initializers use must be static. I will confirm that.

Field names stay exactly as they are, because the string arrays look them up by name. I also need to find any existing code that assigns these fields later. It would replace the initialized object, and dependents might end up holding the wrong one. A test should build each container, then check that every listed field is non-null and was built from its own _Attrs entry.